Several tests open pages by typing their addresses, such as the search page and the SMS inbox, instead of following the links a user would click. A broken link in the site's navigation would therefore go unnoticed. Search paging is also untested: when results fill more than one page, the user should be able to move to the next page and still see the matching posts. A visitor who is not logged in and opens the inbox should be told to log in first. The tests should cover all three.

The search test opens "Default.aspx?p=query" directly and posts the keyword 银杏 with Query_Btype 2. It seeds one matching post and checks for "共找到 1 篇帖子". One hit never produces a second page, so the pager goes untested. I will add 20 more replies by admin to the same thread, bodies 银杏1 to 银杏20, using a single recursive INSERT. With 21 hits the result should read "共找到 21 篇帖子，第 1 / 2 页".

The pager is not a plain href. It calls a __submit script with the page number. So I will take that number from the "下一页" anchor and post it back as Page, then expect "第 2 / 2 页". The seeded 秋游 post could land on either page, so I will append the second page to the first and check the ThreadID link across both. The second post sends only Page and not the keyword. I still need to confirm the server keeps the search between posts; if it does not, page two would come back empty and the test would show it.

To reach the search form the way a user does, I will load Default.aspx and follow the "搜索" link, then post to that same address. The SMS test will reach the inbox through the "短消息" link on the home page in the same way. It will also open p=smsinbox in a fresh, logged-out Browser and expect "请先登录再使用短消息". That pins down what a guest sees instead of someone else's messages or an error. The same idea runs through other test files: posting forms opened from the board page's links, and moderator actions sent through the board page's tick boxes and form actions. I will keep the helpers consistent with those.